The results screens are littered with a bare literal 24 that means "hours in a day". It appears in the summary tab's day slicing and hour-of-day sums, in the highest and lowest revenue day lookups, and in the outage and daily-average calculations. A reader cannot easily tell these 24s apart from other numbers, and nothing ties them together. The hours-per-day value should come from one named, shared definition so that its meaning is obvious and every results view uses the same source. Behaviour must not change.

In this summary tab code, 24 is written inline wherever a day's worth of hourly values is needed. Building a single day's series uses Skip(day * 24).Take(24). The hour-of-day aggregation batches the values in groups of 24 and sums them with Zip. FindHighestRevenueDay and FindLowestRevenueDay each range over 365 days and sum a 24-value slice per day. Nothing is wrong numerically. The problem is that the meaning sits only in the reader's head, and the same literal is repeated across many results files, including the outage comparison views and the EV profile's steps-per-day calculation.

I'll replace each hours-per-day 24 with the shared constant from HomerConstants, Constant.HoursInDay, and add the using directive. I prefer that to a private const in each class because the same concept turns up across several result views, and one definition keeps them consistent. I am deliberately leaving the 365 day count alone. It is a separate quantity, and folding it in here would widen the change beyond its purpose. The same goes for the 8760 used elsewhere as hours-per-year.

The constant must equal 24, and I need to check that it is a compile-time integer so that Skip, Take and Batch accept it without a cast, and that decimal arithmetic in the other views is unchanged. The existing quirks stay exactly as they are: Zip truncating on a short final batch, MaxBy and MinBy tie-breaking through FirstOrDefault, and day 0 being chosen when every day sums equally. A test should pin those outputs, namely the per-day slices, the hour-of-day sums and the chosen extreme days, on a known 8760-value series, so that identical results before and after confirm a pure refactor.